The DBF import for tax invoices leaks resources and can pick a wrong default period. If reading the source file fails partway, for example because the file is missing, locked or unreadable, the source handle and the temporary server stream are left open. The import form is never disposed after `Run` finishes. When the saved period setting cannot be parsed, the month picker opens on DateTime.MinValue instead of a sensible date. A failed copy should release everything it opened and still report the error. The form should be cleaned up on every exit path, and a bad saved period should default to today.

Right now `SendFileToServer` gets a temporary stream from the IProgress service, opens the source with File.OpenRead, copies it in 1 MB chunks and stops early if `_IsProcessCancelled` is set. Then it closes the source, rewinds the temp stream and returns it. Nothing guards this. An exception from OpenRead, Read or Write leaves `fs` open, if it was ever opened, and leaves `ftp` orphaned, because the caller never gets a reference it could clean up. Cancellation is a separate path. The existing comment says Run discards partial streams through CloseDeleteFiles, and I'll leave that path alone.

For the copy I'll declare `fs` as null before the try and keep the whole body inside it. On failure a catch disposes `fs` if it was set, disposes `ftp`, and rethrows, so callers still see the original exception. I'm choosing this over a `using` around `fs` because I also have to dispose `ftp` only on failure. On success it has to go back to the caller still open, so a plain using for it is wrong, and a catch-and-rethrow covers both streams in one place. The normal path stays as it is: explicit Close/Dispose of `fs`, Position reset to 0, return `ftp`.

In `Run`, `FormVodokanal frm` is created and never disposed. The method has several early `return`s, from the dialog loop and from the FormSelectMonPeriod check, and it finishes with a `break` out of the loop after the success message. A `using` block around the whole body after construction covers every one of those exits without adding dispose calls to each branch. I'll add the closing brace after the loop and leave the inner code alone.

The period problem sits in `LoadSettings(out DateTime perDate)`. Run seeds `PerDate` with DateTime.Today before the call, but since this is an out parameter that seed never reaches the method. When `PERDATE` is present and fails to parse, TryParse writes DateTime.MinValue and the month picker opens on year 1. I'll check TryParse's result and fall back to DateTime.Now.Date. The comment in Run currently describes the MinValue behaviour, so it needs to change to match. Other edge cases probably need a look rather than a change here. One is a missing key. Another is an exception that the empty catch swallows, since how perDate is set on those paths depends on code above this branch.

Tests should pin down four things. A nonexistent FileName makes `SendFileToServer` throw, and the temp stream it obtained ends up disposed. A normal copy returns a stream at Position 0 with the full content. A garbage PERDATE value makes LoadSettings yield today's date. A valid value round-trips unchanged.